Controls mark their bindable properties with [NotifyProperty], but as plain auto-properties these give the generator nothing it can legally implement. TimePresenterControl and the other LayoutControl classes should have their notify properties implemented by the generator, so that bindings keep getting change notifications.

Today TimePresenterControl declares Content, Value, ExcludeDate and IncludeTime as ordinary auto-properties carrying [NotifyProperty]. A generator cannot supply a second body for an auto-property, so the attribute can't turn into change notification that way. The move is probably to source-generated notification, and that needs C# partial properties: the class becomes partial and each attributed property becomes a partial declaration whose implementing part the generator emits. Rewriting every control by hand with explicit backing fields and raise calls would be the alternative, but it is noisy and repeated across many controls.

Edge cases matter for accessibility: Content is protected with a private setter, and Value has a private setter. The generated implementation has to match those modifiers exactly or compilation fails. DateTimeControl, Hyperlink, Button, HtmlEditControl and others need the same treatment, including the non-public classes. The generator, and probably the language version, still need a look. A test should check that setting a property such as ExcludeDate raises a change notification, and that the "Run when properties change" handler still fires.